After the Shoop swings its laser left to about 45 degrees, the return swing stops at roughly straight down instead of carrying on to about 315 degrees. The sweep should alternate fully between both sides so the beam covers the intended arc.

In `Shoop`, a right sweep ends once `rotateAngleTotalCounter` reaches `rotateAngleTotalCounterConst` and euler z is at or below `360f - rotateAngleTotalCounterConst`. The euler z value wraps into [0, 360). Starting from about 45 and turning right by 45 lands near 0. A small value like that already satisfies "at or below 315", so the sweep flips back early. The left check has the mirror problem: from about 315, it can end near 360, which also satisfies "at or above 45". I will add a half-circle guard to each end condition: the right end needs z above 180, and the left end needs z below 180. That keeps the simple euler test and does not need angle tracking rewritten in signed degrees.

The test should step through time, for example in half-second waits with a bounded loop. It should confirm that the rotation first goes past about 40 on the left, and later reaches the 180–320 band on the right.